When a second shot or click comes while an earlier hit is still playing out its waits, the earlier hit can act on the wrong target. It may fell a zombie again or run another zombie's branch. Each shot should affect only the collider it actually hit.

Right now the raycast writes into the class-level `hit` field, and the rest of the routine reads that field again, including after waits. A second run started by another click during those waits overwrites the field. The first run's later tag tests then match the new target and can replay a fall or credit the wrong zombie. I'll give each run its own local `RaycastHit`, so its tag tests keep using its own result. I'm keeping the field because chkPower reads it. I copy into `this.hit` inside the hit branch before any wait, and since chkPower starts before any wait it still sees this click's hit.

A miss no longer touches the field. The other copy of this routine needs the same fix, and its comments about the field being replaced should go. A test should fire twice within one fall. It should check that the zombie falls once, that hit counts and enemy power change once, and that a kill during another zombie's fall runs only that shot's branch.